Three steel behaviours have no tests. When an element is deleted in the host, its steel object should stay until the host asks for fabrication data with delayed work done, and be erased then. When the steel engine starts on a new content build, it should unpack the packaged connection content and the build-number stamp into the configured data folder. The connection catalogue should read the palette file from the steel connections data folder and list each connection type by command, with its category. Each of these needs a test so that a regression is caught before it reaches users.

The tests around this area already check that the steel model manager's callback gives nothing back for an unknown GUID. The paths that matter most in real use have no coverage: deletions that are put off, content unpacked on the first start, and the connection catalogue being built from the palette XML. I plan to add three facts next to the existing ones. Each uses the same StartProcess setup, and the first two also open TestHost.Model(Proxy(10)), so the tests match what is already there.

For deletion, I draw a plate with DrawPlate and read its unique id. I then call the callback's ElementsDeleted with that id and an ElementId of 10. Right after that call, AreChangesRegistered should be true, and SteelConnectionsDB's GetASObject should still return the object, because the erase is only queued. Next I call AddFabricationData with an empty id array and the flag set to true. That flag is how the host asks for the delayed work to be run. After it, nothing should be registered and the object should be gone. Checking both before and after is what shows the deletion is put off, and not done at once or dropped.

For unpacking content, I build a temporary layout with an AS data folder and an SC/V7 content folder. The content folder holds a SteelConnections_V7.zip with one AS_MaterialsPath.mdf entry. In the SC folder above it sits an AS_ContentBuildNumber.txt with the text 26.0.7. I point DataPath and SteelConnectionsDataPath at these folders through ASSettingsHandler, under the machine environment path. Since the engine probably starts lazily, I start it by calling CreateAttachedModel. I pass the captured output as the assert message, so a failure shows the engine log. The test then checks two things. The mdf must land in the data folder with its contents unchanged, and the build number must be copied there (I trim it, in case line endings differ). I still need to confirm that the unpacking really reads the build file from the parent of the versioned content folder. The layout of the test assumes that.

The settings are global to the process, so each test has to reset them. The finally block sets both keys back to empty strings and deletes the temporary tree. Without that, later tests could pick up a folder that no longer exists. Whether an empty string really means "unset" for these keys still needs a look.

For the catalogue, I write a small SteelConnectionsData.xml into a V7 folder. It has one category, "Base plates", and one item with a fresh TypeId and the command BasePlate2Holes. ConnectionTypesContainer appears to have a non-public constructor and to read the file once for each process. So I create it with Activator.CreateInstance(type, true), and I do that inside a StartProcess scope so the settings are in force. The lookup uses "BASEPLATE2HOLES" in capitals, which pins down that command lookup ignores case. The assertions cover the TypeId, CategoryName, HasCodeCheckEngine being false when the XML gives no engine, and ResourceDLL. They also check that GetConnectionByType returns the very same instance, and null for an unknown GUID.

No production code should need to change for this; these are tests of behaviour that already exists. If one of them fails, the failure itself tells me where the behaviour differs from what is described. The test file will need System.IO.Compression to be available for ZipFile. The existing usings probably already cover Path, StringWriter and StreamWriter, but that is worth a check.